The COM event provider classes in the CalvoLio namespace each connect to an event source through a connection point. When they store that connection point, they cast a value that already has the right type. The same pattern turns up in the sibling event provider classes for the step and volume buttons. The redundant casts should go so these constructors read cleanly and stay consistent with one another, with no change in behaviour.

Each event provider's init method builds the interface GUID, calls m_ConnectionPointContainer.FindConnectionPoint with it, and gets tempConnectionPoint back through an out parameter. It then assigns that value to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. The out parameter of FindConnectionPoint is probably already typed as that interface, and the field probably is too, so the cast is an identity conversion that only adds noise. I still need to confirm both declarations. If the out parameter is declared as object, plain assignment would stop compiling, and that would show up at build time rather than at run time.

My plan is to assign tempConnectionPoint directly. I will make the same edit in all four providers in this file and in the three providers in the sibling file (the step button and the two volume button event providers), so the pattern stays uniform. I will not change how the connection point is obtained, how m_aEventSinkHelpers is reset, or the null handling. There is no real edge case: if FindConnectionPoint yields null, assigning null behaves exactly as casting null did. No new test logic is needed. The point to check is that the project still builds and that adding and removing event handlers still advises and unadvises on the same connection point.